The ActionTree type declarations in Sdk.Ebx write their class attributes in two different styles. Some use global::-qualified names, others use the plain short names. The metadata attributes should be written the same way everywhere, in the short form, so these files are consistent and easier to read and review.

HandleInterruptAction__ActionTreeActionCreatorTyped_HandleInterruptAction carries three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute, each with a global:: prefix. Its sibling classes in Sdk.Ebx, such as PrintAction, the Schematic* types and GameComponentContext, use the same three attributes. I am making all of these use the short names. The argument values stay exactly as they are: the 49, 8, 0, "ActionTree" meta arguments, the GUID string and the hash value. The base-type reference global::ActionTreeActionCreator also stays as written. This is a change of spelling only, so the compiled metadata should not change.

The one risk is name resolution. Dropping global:: only works if nothing closer in scope, such as a type in Sdk.Ebx or Sdk, shadows these attribute names. That still needs a look. A build that resolves to the same types, plus a reflection check that the GUID and hash read back unchanged, would pin this down.